Two UI problems need fixing. On the linear Nyquist plot, a reading whose real part is negative gets lost, because the axis never reaches below zero. Clicking Copy All in the notes window when the notes are empty appears to fail. Both come up in real use: odd readings happen and notes often start empty. Users need to see every reading and to copy empty notes without trouble.

The Nyquist chart in linear mode probably fixes its X axis minimum at 0 or derives it assuming a positive real impedance. A reading like (-300, 2000) then falls off the plot, or its point is never added to the series. I want the axis minimum taken from the data when the data goes negative, while leaving the log mode alone, since a logarithmic axis cannot show non-positive values anyway. The test sets NyquistLogarithmic to false, swaps well 3's first reading for Complex(-300, 2000), and calls ParamsChanged. It then checks two things: the "RealImag3" series has as many points as there are readings, and the "Nyquist3" AxisX.Minimum is below 0.

For the notes, Copy All on empty text probably passes an empty string to the clipboard, which throws. The handler needs a guard that either does nothing or clears the clipboard. The test only clicks bnCopyAll with empty text, so it pins down that the click does not throw.